The sector-viewer routine in the tools hub window is hard to read and review. Its locals are named num, num2, num3, array and text, and its comments even cite those names ("num3 stays 0"). I want the method to read clearly with meaningful names, so a maintainer can follow the sector size, byte offset, read buffer, bytes read and layout description without decoding placeholders. Behavior must stay exactly the same: same offset math, same seek clamping, same empty hex view past the end of the file, and same info text.

The method detects an OpticalLayout from the file stream and falls back to 2048-byte sectors when none is found. It computes a long offset as the requested index times the sector size, allocates a buffer of one sector, and clamps Position to the last byte. It reads only when the offset is below Length, otherwise it leaves the count at 0. It then formats SectorInfoBox through L.F and fills SectorHexBox via ToHex. All of that is correct. The only problem is that num, num2, num3, array and text say nothing. The comments also refer to num3 by name, which makes them confusing.

I'm renaming these to sectorSize, offset, buffer, read and layoutText, and updating the comment that mentions num3 so it says read instead. While renaming the offset computation I can drop the redundant cast on the second operand. Casting value to long is enough to make the multiplication 64-bit, so the overflow the comment warns about (sector 2,000,000 at 2352 bytes) still can't happen. I'm not restructuring anything else: the clamp with Math.Max(0L, Length - 1), the empty-file case, and the conditional read all stay as they are. These are locals only, so nothing outside the method needs to change.

A test should pin down behavior rather than names. It should cover:
- a large sector index whose byte offset exceeds int range, showing the correct hex offset;
- an index past the end, giving a read count of 0 and an empty hex view;
- an empty file not throwing on the seek;
- the default layout text when detection returns null.